Every UI test class repeats its own way of reaching the program's default form instances. Some declare a private Forms or F property, and others spell out the full My.MyProject.Forms path inline. The tests should share one accessor, so that the rule that these instances belong to the calling thread is written down in one place.

Today StockCardTests reaches the program's forms by putting Global.stokprogram.My.MyProject.Forms into a local variable inside Ui.Run. StockTransferReportTests, LoginTests and PrintTests each declare their own Forms property wrapping the same path, and DocumentListTests calls its copy F. Ui.LogIn spells out the full path too. The default instances are per thread, so each copy only works when it is read inside Ui.Run, and only one of those copies carries a comment saying so.

I am putting a single Friend ReadOnly Property Forms in the Ui module, with a doc comment about the thread rule. I am deleting the per-class copies and replacing F with Forms. Making it Friend on the module keeps it visible to every test class without qualification. The test assembly probably imports nothing else called Forms, but I need to check for a clash with System.Windows.Forms names. In this test the local variable goes away and the calls read Forms.onmuhasebe and Forms.frmtblmalzemekayit directly. The test's behaviour does not change; it should still find the saved card by its lira price.